The main window's code-behind has picked up clutter that makes it harder to read and maintain. There are redundant conversions of values that are already strings, a counter that is set but never used, and an unclear local name in the column-ordering logic. The cell converter also returns a hard-coded "#NA" for missing fields instead of the application's shared default field value, so the placeholder can drift from what the rest of the app uses. I want this tidied with no change to behaviour beyond the missing-field placeholder coming from the single shared source.

The catch blocks in this file log or display `ex.Message.ToString()`. `Exception.Message` is already a string, so the call does nothing except add noise. The same pattern shows up elsewhere. `addRemCol` calls `ToString()` on its `colHeader` string parameter. The registry-saving routine compares `stringList[count].ToString()` against `value` and writes `stringList[i].ToString()`. The routine that rewrites registry values from a dictionary keeps an `int count` that it increments and never reads. In `createColumns`, the array of ordered header and width pairs is called `bq_var`, which says nothing about what it holds.

The one change that affects what users see is in the cell converter. When the row dictionary lacks the requested key, it returns a literal "#NA". The app already uses `App.DEFAULT_FIELD_VAL` as its default field value, so the placeholder should come from that one constant instead of being spelled out again. I still need to check what that constant holds. If it is not "#NA", cells for missing fields will change what they show. That is the intended result of sharing one source, but I should confirm it is acceptable.

I will just drop the redundant `ToString()` calls rather than, say, switch to string interpolation in the handlers. The point is to remove noise, not reshape the messages, and the text that is logged or shown stays identical.

Two edge cases need care. Dropping `.ToString()` in the `stringList` comparison only keeps the same meaning if `stringList` is typed as a list of strings. If it were a list of objects, `==` would become a reference comparison and duplicates would slip through. I need to confirm its declared type before relying on that. The integer `(i + 2).ToString()` in the registry key name is a real conversion, so it stays.

On `Message`: the old `.ToString()` would have thrown if `Message` were ever null. Removing it can only make the handlers more tolerant, never less.

Renaming `bq_var` to `orderedColumns` is local to `createColumns`. The ordering still sorts by the saved index after the comma, and the existing comment still applies. The unused counter can simply go.

The consumer code has matching cleanup to make. Its `subscribe` overload comment names `DataMode.BATCH`, but the code passes `DataMode.DELAYED`, so the comment should name DELAYED. `getMsgFieldValue` and `loadFields` assign temporaries that, apart from the buffer case, are only returned or stored immediately, and those can be folded into single expressions.

Tests should pin down four things. The converter should return the shared default for a missing key and the stored value for a present one. Saving a list that contains a duplicate of the new value should still remove that duplicate before writing the item keys. Columns should still come out in saved-index order with the saved widths. Field extraction for each broadcast type should return the same strings as before.